In the credits scenario builder, the card table goes into a local variable whose only use is to be returned. The comment explaining that each call builds a fresh array sits apart from the allocation. Tidy this so it reads directly, and keep behaviour unchanged.

Right now the method fills a local named scenario with a new array of dictionaries, one card per entry, each holding title, body and delay. It then returns that local. The comment saying a new array is built on every call sits just above the return, well away from the allocation it describes. The variable adds nothing. I'm making the same one-step cleanup across several scripts: WaitingScenarios, SaveSystem, and the collider-width helpers.

I'll return the array initializer directly and move the comment up beside it. The existing comment on empty cards acting as timed pauses stays where it is. The card contents, their order and their delays do not change. Each call still allocates a fresh array, so callers can still change entries without affecting later calls. A useful test calls the method twice, mutates an entry from the first result, and checks that the second result is unaffected. It can also check that the first card's delay is 4 and that "Thanks for playing!" comes last with delay 5.